Filtering the master report by "other details" fails or misbehaves when the selected codes are not plain numbers. Codes with letters, apostrophes or no value produce a broken filter. Any selection of codes should filter the report correctly.

When UDSControl.UDSOtherDetailsCollection has items, the code collects each item's CCODE and joins them with " , " into the IN list of the HAVING MIN (MI.CCODE) clause stored in ReportData.UDSOTHERS. The values go into the SQL text bare. That only works if every code reads as a numeric literal. An alphanumeric code becomes an identifier or a syntax error, an apostrophe breaks the statement, and a null code leaves a gap in the list. I want each code written as a proper string literal: wrapped in single quotes, with any embedded single quote doubled, and null turned into an empty string.

Binding the codes as query parameters would be cleaner. But UDSOTHERS is a plain SQL fragment that other code assembles, so that approach would mean reworking the report's query construction. Quoting inside the fragment keeps the change local. One thing still needs a look: MI.CCODE is probably a character column. If it is numeric, the database would have to convert the quoted values implicitly.

A test should check that the codes "A1", "O'B" and null produce "'A1' , 'O''B' , ''" inside the IN list. It should also check that the method still returns the collection's Count.